The ribbon event forwarders in FormToolPath have ordinal names like ForwardFirstCommand, ForwardSecondCommand and ForwardFourthCommand. These names say nothing about what they trigger, so wiring a ribbon item to the right action is guesswork. They should be named after the handler each one calls, with behavior unchanged.

Each forwarder just passes sender and the QCompositeEventArgs on to one handler. ForwardFirstCommand calls OnToolDefaultsClick, ForwardSecondCommand calls OnToolChangerClick and ForwardFourthCommand calls OnSheetColumnCutOrderClick. The ordinal names hide these targets. That makes the designer wiring hard to check: leadinRibbonItem is hooked to "first", leadoutRibbonItem to "second", and exportPdfRibbonItem, titled "Suspend\r\nAuto", to "fourth". I'll rename each forwarder to ForwardTo plus its target's name. The forwarder that calls OnSheetRowCutOrderClick sits between them, and its name needs a look to keep the pattern consistent.

I'm keeping the forwarders rather than subscribing the On* handlers directly. That keeps the designer's delegate type and signatures untouched, so this stays a pure rename. The designer file's three ItemActivated subscriptions have to change with it. A search for any other reference to the old names is also needed. A test should confirm the form builds and that each ribbon item still calls the same handler as before.